The mail settings dialog's connection test needs test coverage. Those tests must read what the message window showed, and on success it shows "OK" rather than an error. The test helper names that captured text as if it were only ever an error, which misleads anyone writing or reading these tests.

Right now the test helper's Start method runs a timer every 200 ms that looks at the Utilities.ExForm instance. When its button reads "閉じる", the timer copies label.Text into the static ExFormError and closes the window, so a receive error cannot leave the form hanging. The receive tests only check that this value stays null. The new profile tests press the connection-test button and then check what ExForm said: "AUTHENTICATIONFAILED" for a wrong password and "OK" for a correct one. Calling "OK" an error would be wrong. The mechanism itself already fits, so I only rename the field to ExFormText and keep the capture logic as it is.

Every reference has to move with the rename. That includes the reset to null in Start and the Assert.Null in the receive tests. New tests should pin both the failure text and the exact "OK" text.